The remember-me "token" cookie set at login is just the MD5 of the user name plus password, so anyone who knows both can produce it. It should come from a value only the server holds, and the existing cookie-restore test should confirm this.

Right now the login page writes the token cookie as GetMD5(UserName + PassWord), and CheckLogin rebuilds that same hash to restore the session. The service is getting a keyed HMAC method, and both login and CheckLogin will use it. Only the server knows the key. The existing test, CookiesAloneRestoreTheSessionAndNoCookiesLeadToLogin, already proves that cookies alone bring the session back, but nothing checks how the token is formed.

In that test, after logging in as demo/demo123, I assert that the token cookie is not equal to new ServerImpl().GetMD5("demo" + "demo123"). For this the test file needs a using for PointManage.Code. The check assumes the stored PassWord for demo is literally "demo123", which I should probably confirm. GetMD5 now pads with "x2", so this compares against the padded hash rather than the old output. The key is random for each process, so the restore part of the test still passes only while the app stays up.